Today the meta catalog dataset can only be filled from the database one rehabilitation catalog at a time. Whoever needs the complete meta catalog has to go through every catalog and load each one separately, and nothing clearly reports when a load fails partway. I want one call on the dataset that loads the rows of every rehabilitation catalog from the configured database, using the configured schema. It should say plainly whether it worked. A failed load should leave no half-merged rows behind, and the missing schema directory and missing database should still be reported the same way as now.

Right now the private MergeFromDatabase takes a MetaDatabase and a Rehabilitation and reads rows through the query methods on the database. METAVERS and METATRASHS get "" filters with 0 paging. WORKPROCS and METALOGS get a null filter with -1 paging. Everything tied to a catalog is filtered on that catalog's PrimaryKey: METHODGROUPS, SINGLEMETHODS, SMDGXS, COSTPOSS and REHABATTRS filter on their own Rehab foreign key through ESQL.EqualGUID. The link tables MGMGXS, MGSMXS, SMCPXS and REATXS use subqueries on the parent's Rehab key. The rehabilitation set itself is just a one-element array holding catalog.Data. With these filters built in, there is no way to ask for "everything".

The simplest way to get everything is to treat a null catalog as "no catalog filter". A local flag records whether catalog is null. When it is set, each catalog-scoped query gets a null filter, which is what WORKPROCS and METALOGS already pass when they want every row. The rehabilitation array then comes from database.REHABILITATIONS(null, null, start, start) rather than being wrapped around catalog.Data. Every filter string dereferences catalog.PrimaryKey, so each one has to sit behind the flag; if a single query misses it, a null catalog throws. The paging arguments stay as they are.

I also considered a public method that loops over REHABILITATIONS and calls the existing merge once per catalog. I'm not doing that. It would rerun the unfiltered METAVERS, WORKPROCS, METALOGS and METATRASHS queries every time through the loop, and it would send many small filtered queries where a handful of unfiltered ones is enough. Keeping a single merge path with a null sentinel also means the column-prefix mapping after the queries, which copies rows into tables, stays shared between the two uses.

The new public LoadFromDatabase follows the pattern the rest of the class already uses. If m_schemaPath is empty it throws "Schema directory not set!". If m_metaDatabase is null it throws "Database not set!". It then loads the schema from Path.Combine(m_schemaPath, m_defaultSchema) and calls AcceptChanges so the empty schema state is the baseline. Inside a try it turns EnforceConstraints off, merges with a null catalog, accepts the changes and returns true. On any exception it calls RejectChanges and returns false, so a partial merge never stays in the dataset. I'm leaving EnforceConstraints off on purpose. The full catalog may contain cross-table references that don't validate in merge order, and I would rather not turn it back on and throw after the data is already accepted. Whether other loaders in the class do the same needs a check.

There are edge cases. When a catalog is passed, the existing caller's behaviour has to stay exactly the same, because every filter string is left as it is when the flag is false. The subquery-based link tables have no other scoping, so in the all-catalogs case they bring in every link row. That is intended. It does mean orphan link rows in the database will appear too, and disabling constraints lets them through. The existing single-catalog callers still pass a non-null catalog and don't need to change, though I'll check for any caller that might already pass null and crash today.

A test should run against a database with at least two rehabilitation catalogs. It should check that LoadFromDatabase returns true and that the rehabilitation, method group, single method, cost position and attribute tables contain rows from both catalogs. It should check that a single-catalog load still returns only that catalog's rows. It should confirm that a missing schema path or a missing database throws the existing messages. Finally, it should force a failure inside the merge and check that the method returns false and the tables are left as they were after the schema load.